The screen dump of renderers does not report object rotation. That makes it impossible to check things like a billboard facing the camera, or a tilted menu button. The dump should show each renderer's world rotation in degrees, so that orientation bugs can be asserted in tests.

Today a "screen:" line for a renderer gives its path, material and, where relevant, texture, mesh or uv offset, but it says nothing about orientation. The camera line probably does carry a rotation already. I now need to check that a symbol billboard turns to face the camera. For a camera at rot=5,0,0, I expect its rotation to be the camera's turned half round, 355,180,0. So renderer lines need a rot field in the same degree format as the camera. The field goes at the end, after tex or uv, which keeps existing prefixes readable.

Because Assert.Contains on full lines ending in a newline now breaks, I have to update the menu test. The Shop button there appears to sit at 0,0,3, so its expected line gains " rot=0,0,3". Angles should be normalised to 0..360 and written as whole numbers, so that 355 shows instead of -5. Tests should pin both the billboard case and a plain object's rotation.